Clicking once on a document card's text can send the open reply several times, because the mouse-up bubbles from the text blocks up through the parent grid, and each of them runs the same handler. One click should open the document exactly once, and the row should still show its release shade.

docMouseLeftBtnUp is hooked by the text blocks and by their parent grid. A left mouse-up on the text bubbles through each of them, and each one calls DocVM.GetInstance().SetUIReply with DOC_REPLY_EVENT_OPEN and the card's Index. That is how a single click turns into several open replies. Setting e.Handled right after the reply is sent stops the later handlers from running. I'd rather do that than add a per-click guard flag, which would need its own reset logic.

Marking the event handled also keeps it from reaching the row's release handler, doc_MouseLeftBtnUp, so the release shade would no longer appear. I call doc_MouseLeftBtnUp directly with the same sender and args to restore it. That handler probably doesn't check e.Handled, but I should confirm that. The early return near the top of the handler and the download-progress check after the reply stay as they are. A test should click the text once and assert exactly one open reply and that the release shade is applied.